Across the battle code, locals that hold freshly created GameObjects are all called `obj`. Results that differ in kind get throwaway names like `a` and `b`. When reading a method, you can't tell at a glance whether the object is a field item, an effect or a text. You also can't tell which side a value came from. I want these locals renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In the field-item path, the code creates an object through `CreateFieldItem4Unit` and keeps it in `obj`. It parents it under the unit's `fieldItemRoot`, zeroes its local position and pulls a `FieldItemUnitController` off it. I'll rename `obj` to `itemObj`. In `AwakenStunAction`, the results of `AwakenStunActionExec` for the player units and the enemy units are stored in `a` and `b`, and the method returns their `Mathf.Max`. I'll call them `playerRate` and `enemyRate`, which matches the existing comment about returning the longer rate of both sides. This is a pure rename. I'm not pulling the create-parent-position sequence into a shared helper, even though the same pattern repeats across many classes. The parenting, the z values and the null checks differ from site to site. Folding them together would risk changing behaviour in a change that is meant to be cosmetic.

The same renaming needs to run through the other controllers. Effect objects become `effectObj` and game-text objects become `textObj`. That covers the iron wall, party and large skill attacks, gravity, the Hades soul effect, combo text and the combo counter. Each rename has to cover every use inside its scope. That includes the null checks and `GetComponent` calls, so nothing still refers to the old name. The compiler will catch misses. No new test is needed beyond checking that the build succeeds and that these effects and items still appear as before.